The fund-raising event budget expense business object still stores its values through the older property helpers: each typed setter calls SetProperty, and the string view of the expense class code reads through GetPropertyValue with its second flag. The shared base layer it builds on now expects its own store and read helpers, and this class should follow it. The setters and the string-view read should go through the same path as every other business object, so assignments are stored and tracked the same way. Read behaviour must not change, and ExpenseClassCode and its string view must keep sharing one stored value.

Today every writable property on this expense object, from FundRaisingEventBudgetDetailId and FundRaisingEventBudgetExpenseId through ExpenseDate, Amount, the vendor fields, ExpenseReference, ExpenseContract, Comments, Account, OrganizationId, OrganizationUnitId and CompanyNumber, writes its value with SetProperty and a string key. The plain getters read with the one-argument GetPropertyValue. The string view of the expense class code is the odd one. Its getter calls GetPropertyValue("ExpenseClassCode", True), which reuses the key of the typed ExpenseClassCode property, so both views read and write one stored value.

The need comes from the base layer. Sibling classes are being brought in line with it at the same time. Fill overloads gain Overloads. Bare TypeCache calls become App.TypeCache. Two fully qualified App references become ApplicationFacade. So the base class probably now offers Setter for storing a value, and Getter for the two-argument read that the string view uses. The older names either no longer resolve the same way or should not be used in this class any more. I keep the one-argument GetPropertyValue calls in the typed getters as they are. Only the flagged read on the string view changes, to Getter("ExpenseClassCode", True).

I could add a local SetProperty wrapper that forwards to the new helper, which would leave every setter alone. I don't want a private alias that hides the base contract and that the next reader has to trace. I also won't change the base so the old name keeps working, because the other classes are already moving to its current surface. A direct rename of each call keeps the keys, the value types and the property signatures exactly as they are. The only thing that changes is which base member does the store.

The key strings have to stay exactly as they are, character for character. Any change would split a property from its stored field, and that matters most for ExpenseClassCode. The typed setter takes an API.Core.ICode. The string view's getter reads the same key with the True flag. That flag has to carry over unchanged so the string form still comes back as before. The string view's setter looks the value up through the code list of the object already held in the property. I need to check that this path still behaves correctly once the typed side stores through the new helper. The properties between ExpenseContract and Comments, and between Comments and Account, also still need a look, so that no remaining SetProperty call is left mixed in with the new style.

Beyond this file, the sibling Fill methods need Overloads, since they would otherwise shadow base Fill overloads by name in VB. The TypeCache references in the property-descriptor functions need their App or ApplicationFacade qualification. Any other business object that still calls SetProperty probably needs the same treatment, and a project-wide search is worth doing before I call this finished.

A test should set each property and read it back, checking the value and the type: Long ids, Date, Decimal Amount, Integer VendorSubCustomerId and the strings. It should also confirm that assignments still register as changes on the object. For the code, it should set ExpenseClassCode through the typed property and confirm the string view returns the matching string. It should then set it through the string view and confirm the typed property reflects the new code, which pins down that both views still share the one key.